The new Test Results screen and its CSV export and import need to show a lab by its name, given the lab's ID, and they have no simple way to get it. A missing ID or a missing lab should give an empty name, not an error, so a blank lab cell never breaks a screen or file.

The lab class can already insert a lab and return its new LabID, but it has no lookup in the other direction, from an ID back to a name. The test results code stores lab IDs with each sample and needs the name for the grid's Lab Name and Split Lab Name columns and for the CSV. Rather than have each caller write its own query, I am adding getName to this class. It reuses the shared adapter's SelectCommand, clears the old parameters, binds LabID as an integer, and calls ExecuteScalar.

A null ID skips the query completely. Callers should probably pass DBNull through as null or expect an error on the integer parameter, and I still need to check how they do it. When no row matches, the result is null, and the method returns "". Tests should cover three cases: a seeded "Lab A" comes back by its ID, an unknown ID gives "", and a null ID gives "".